When a cell has no recorded quantities up to the end of its duration, the form crashes with an index-out-of-range error while working out the bulk amount. It should treat that case as a bulk of zero and carry on, not crash.

In two places, when `Bulk` is 0, the code calls `Quantities(Row, Col, Cell.Time.AddMinutes(Duration))` and takes the last element with `Qs[Qs.Count - 1]`. If that list comes back empty, the index is -1 and the indexer throws. Both call sites share this pattern, so both need the same guard. I'll check `Qs.Count == 0` and fall back to 0. That leaves `Bulk` at its original 0, which seems the natural meaning of "no quantity recorded".

I could make `Quantities` itself never return an empty list. But an empty list is an honest answer there, and other callers probably rely on it, so I keep the fix at the point of use. `LastOrDefault()` would also work, but it depends on LINQ being imported, and the explicit ternary is clear enough. What the later logic does with `Bulk` left at 0 still needs a look. In the second method, the `ActivityTypes[(short)Cell.BoardId]` lookup right after this can also throw, as its comment notes. That is a separate fault and still needs attention. A test should run both methods on a cell whose quantity list is empty, confirm no exception comes from the indexing, and confirm `Bulk` stays 0.